The enum conversion helpers on BsonValue read more clumsily than they need to. ToEnum has a needless `this.` qualifier, and FromEnum uses a throwaway local plus an explicit cast. I'd like them tidied to match the surrounding style, with no change in behaviour.

ToEnum unboxes `this.int32Value` to T through object. FromEnum unboxes the enum to Int32 into a local `tmp`, then returns it with an explicit `(BsonValue)` cast. Nothing here is broken. The qualifier and the temporary are just noise, so I'll drop `this.` and return the unboxed Int32 directly. That makes FromEnum rely on the Int32-to-BsonValue conversion being implicit rather than explicit. I still need to check that the operator on BsonValue is declared implicit, or the shorter form won't compile.

Behaviour stays exactly as it is, including the documented InvalidCastException for enums whose underlying type isn't Int32. Changing that is a separate decision and not part of this tidy-up, so the comments stay as they are. No callers change. A round-trip test through FromEnum and ToEnum on an Int32-based enum, including a value with no named member, would confirm nothing shifts. It's probably worth having if one doesn't already exist.